The SelectedIndexChanged event on this radio-list control is declared with a hand-written backing delegate field and custom add/remove accessors. Those accessors spin on Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove. This is a lot of noisy boilerplate for an ordinary event, and it makes the class harder to read and maintain. The event should be a plain, standard C# event. Subscribers and the places that raise it must keep the same behaviour, and nothing should change for code that attaches handlers.

Right now the owner class keeps a private selectedIndexChangedHandler delegate. The public SelectedIndexChanged event is a custom accessor pair that loops on Interlocked.CompareExchange until the combine or remove succeeds. That loop is essentially what the C# compiler already emits for a field-like event, so the explicit version adds no behaviour. It only adds about thirty lines and a second name for the same thing. The nested collection code, which sets Checked on the RadioButton and updates the item list, reaches into owner.selectedIndexChangedHandler directly to null-check and invoke it.

I want to replace all of this with a field-like `public event EventHandler SelectedIndexChanged;`. The other route would keep the private field and just trim the accessors, but that still leaves two names for one delegate. The field-like event gives the same thread-safe add/remove for free. Nested types can read and invoke a field-like event of their containing class, so the two raise sites in the collection can switch to owner.SelectedIndexChanged. One raise site is guarded by retVal and passes owner.Controls[index] with new EventArgs(). The other forwards sender and e from the radio button handler. Both keep their existing null check and arguments. I need to check that no other code in the project refers to selectedIndexChangedHandler, because that name goes away.

The raise pattern still reads the event twice, once for the null check and once for the call, as it does today. I'll leave that as it is rather than widen the change. A test should attach a handler and change the checked item both through the indexer and through a user click. It should confirm the handler fires once with the expected sender, and that removing the handler stops the calls.